The owner-drawn combo box in the EpH_ controls always paints every item as a single line of plain text, left-aligned and vertically centred, with an ellipsis when it does not fit. Forms that use it cannot colour particular items, add markers, or lay the text out differently. The combo box should let the form that hosts it paint an item's content itself, item by item, or add to the default drawing. Combo boxes whose forms do not take this up must look and behave exactly as they do now.

Right now OnDrawItem calls the base, returns early when e.Index is negative, and draws the background. It then puts GetItemText of the item on screen with TextRenderer, in SystemColors.HighlightText when the item is selected and in ForeColor otherwise, and finally draws the focus rectangle. Nothing between the background and the focus rectangle can be changed from outside. The only way to get different item text today is to subclass the control again, which is too heavy for one form that wants a coloured row.

My plan is to raise a public event for each drawn item, after the background and before the text, and pass it the graphics, the item text, the bounds, the font (e.Font, or the control's Font when that is null) and the item itself. I will use the existing EpH_DrawComboBoxItemCustomEventArgs and its handler type. Its constructor takes two boolean flags whose meaning is unclear to me, so I need to check that class and pass false for both. If the handler sets SuppressBase, the default TextRenderer call is skipped. If it does not, the handler's drawing stays underneath and the default text goes on top. The background and the focus rectangle are drawn either way, so a handler never has to handle selection or focus. With no subscriber, ea.SuppressBase stays false and the result is the same as today.

Items with a negative index still return before the event, so handlers never see them. The class summary needs a sentence about the new hook. A test should check three things: with no handler the drawing does not change, a handler that sets SuppressBase stops the default text from being drawn, and the handler receives the same text that GetItemText returns for that index.